The final-wave banner subscribes the same handler to both the loss and the win event of MainChar, yet that handler is named as if it only deals with winning. Anyone reading or extending this class is misled into thinking a loss is ignored or handled elsewhere. The handler's name should say that it closes the banner on any round end, win or loss.

FinalWave subscribes OnGameWinHandler to both MainChar.GameLose and MainChar.GameWin, and unsubscribes it from both later in the class. All the handler does is call AutoClose(). So on either outcome the banner auto-closes, and the behaviour is already correct. The problem is only the name: "GameWin" wired to GameLose looks like a copy-paste mistake, and a maintainer might "fix" it by pointing GameLose at a new handler or dropping it. I'd rather rename the handler to OnRoundOverHandler and keep a single method than split it into two identical handlers. A single method keeps the shared intent clear.

The method is protected virtual, so any subclass that overrides OnGameWinHandler probably has to be renamed too, or it will stop compiling. That needs a search across the project. The summary comment still says "game win handler" and should likely be updated to match. The subscribe and unsubscribe sites must use the same method reference, or the handler stays attached after the banner is gone. A test should check that either GameWin or GameLose triggers AutoClose, and that neither fires it after unsubscription.